Exporting a matrix plan for a field such as Status fails when one of the selected tasks has no value for that field. The export should finish, and that task's cell should simply be left blank. Sparse fields are common, so this breaks everyday reports.

In the matrix export, each value cell is centred and its column is widened. The widening compares `mlength` against `value.ToString().Length`. When a task has no value for the chosen field, `value` is null, so that call throws and the whole report is lost. The cell itself probably just needs to stay empty. I'll guard the comparison with `value != null` so a missing value leaves `mlength` unchanged. The column width is still set from the current `mlength`. I'll keep the fix local to the width check rather than turning nulls into empty strings earlier. Doing that could change what gets written into other cells, and it is probably not needed.

The test builds the plan project and exports a matrix for Status with only the Phase task selected. It reads back the single sheet and checks several cells. B1 should read "Build" and B2 "Status". A3 should hold the task name "Phase", and B3, its Status cell, should be empty. This shows the export completes and leaves the missing value blank.